Chaos Leap, the spell that teleports the wielder to a random tile, has no match-level test, so regressions in how it picks a tile, charges mana, plays its sounds or handles a refusal from the other client would go unnoticed. I want a test that casts it from the wand in a real arena. It should check that it takes a free tile with no tile highlighted, pays its cost once, and plays its start sound only on the caster's client. It should also check that when the opponent's client refuses the destination, the leap goes on to a free tile without refunding the mana.

The spell tests already drive spells through the test arena: they fetch the spell prefab, set private fields with Program.Set, spawn both wielders, start the match and push input through arena.Input. Chaos Leap is a Tile_TeleportRandom, so it needs no aimed tile. Its destination comes from the tiles the game treats as free, and the opponent's client confirms or refuses the occupation through PunOccupyTileResponse. Nothing in the suite exercises that exchange, and the refusal branch is the part I trust least. I'll add a fact next to the other spell tests rather than a separate unit test, because it is the network exchange and the mana bookkeeping that matter.

To get a deterministic destination I use a three-tile arena. Before the match starts, the opponent sends PunOccupyTile for tile 1, leaving only tile 2 free besides the one the local wielder stands on. I pin m_castCost to 15 so the mana numbers are exact. I also give the prefab a teleport sfx array of two clips and an init audio source, because the prefab in the test resources probably lacks them, and the sound assertions would otherwise say nothing.

For the first cast, I check that an axis-up input leaves HighlightedTile null, because a random leap should not show a target. After the trigger press and release, mana should be 85, and the spell's init audio source should be playing locally. Then the opponent accepts tile 2, and after running until Teleport.IsTeleporting is false (bounded at 120 frames) the wielder should stand on tile 2. The last PunChangeClip sent should carry clip 0, and no PunPlaySfx should go out, which pins that the start sound stays on this client.

The second cast covers the refusal. After 40 frames of cooldown I cast again and have the opponent answer for tile 0 with a refusal, as though it had taken that tile itself. One frame later mana must be exactly 15 lower than before the cast, so nothing is refunded. Once the teleport settles, the wielder should be back on tile 2, the free tile it left. That assertion is where a bug that strands or double-charges the wielder would show.

Static state matters here. TileManager.sm_freeTiles is static, so a free-tile list left over from an earlier boot in the same process would give the leap bogus destinations. The test boot's reset therefore needs to clear it alongside the other program statics. The spell code itself may also need changes if refusal does not currently lead to a further leap. I still need to check that in Tile_TeleportRandom.